The codebase carries a number of casts that do nothing, including a redundant conversion on the handler in the remote-access command's VisualizationBlend property. They add noise and compiler or analyzer warnings. The redundant casts should go without changing any behaviour.

VisualizationBlend currently casts the result of GetHandler() with "as PredictionModeHandler" before reading VisualizationBlend and calling ToString(), falling back to "" through the null-coalescing operator. The neighbouring VisualizationVariable property reads straight from GetHandler() with no cast, so GetHandler() is probably already typed as PredictionModeHandler. That makes the "as" a no-op, and the extra parentheses only obscure the expression. I'll drop the cast and extra parentheses so the property matches VisualizationVariable. I'm not introducing a new accessor or changing GetHandler itself, because the plain form already works.

The null path still needs to hold. With no handler, the null-conditional chain yields null and the "?? \"\"" still gives an empty string. RawValueThreshold keeps its pattern match, because there the subtype check against ObjectToPixelsPipelinePredictionModeHandler is real. A test should pin down two cases: an empty string when no handler is loaded, and the blend's ToString() value when a handler is present. The other redundant casts, such as the int and byte ones, get the same cleanup.